Equation-log entries are tagged with priority levels named "Important" and "NotImportant". The names read awkwardly, do not fit a graded scale, and sit poorly next to whatever filtering or display the report does by priority. The GB50017-2013 equation classes should use a clearer high/low naming for the same levels. Every entry should keep exactly the level it has today, so report filtering and output stay the same. The net area entry for A_n, in both of its forms, must be covered.

This equation logs the net area A_n as a multiple of the gross area A_g. When MustApplyTimesFactor(TimesFactor) is true, it writes the symbolic form and the numeric form, with A_g shown in area units. Otherwise it writes a shorter form. Both calls to AddEquationToLog pass an empty reference and tag the entry EQuationPriority.Important. The problem is only the naming of the priority levels. The formulas and their placeholder arrays are fine for this task.

The fix is to re-tag both branches as EQuationPriority.High. The neighbouring classes, the inner and outer flange ratios and the minimum weld length l_w_min, move Important to High and NotImportant to Low in the same way. I am not adding a translation layer or keeping the old names as aliases. That would leave two spellings for one level and invite new code to use the old one. The catch is that every equation in the namespace has to move at once. I still need to look at the enum's declaration and at any consumer that compares or filters on these levels, to confirm the renamed members keep the same underlying order. I leave the format strings and argument arrays untouched. The existing comment that the else branch's format skips slot 8, the numeric A_g, describes a separate matter that deserves its own look.

A test should run this equation once with a times factor that MustApplyTimesFactor accepts and once with one it rejects. It should assert that each logged entry carries High priority and that the rendered text matches what it is today. A build with no remaining uses of the old member names across the project would confirm that no equation was missed.